In the mimic movie editor's bitmap list, Pick and Capture stay disabled until an item is selected. A movie with no bitmaps yet has nothing to select, so the first image can never be added. Pick and Capture should be usable on an empty list, and the first image should land at the start. Loaded bitmaps should also stay usable after the file they came from has been read, so later drawing and saving don't fail.

Today the enable logic gates Open, Pick, Capture and Reset on `isSelected` (a non-null `SelectedItem`) plus a non-null `BaseUrl`. That is right for Open and Reset, which act on the selection. But Pick and Capture only insert, and the code inserts at `mBitmaps.SelectedIndex`. With an empty list nothing can ever be selected, so both buttons stay off forever. I'll let them be enabled when something is selected or when `Items.Count` is zero. Open and Reset keep their current condition. A non-empty list with no selection still disables inserting, because then there is no clear position to insert at.

Enabling the buttons alone isn't enough. On an empty list `SelectedIndex` is probably -1, and passing that to `Items.Insert` would throw. I'll clamp the index with `Math.Max(0, …)` so the first item goes in at position zero. With a real selection the index is unchanged, so the image still goes in before the selected item.

The loading path has a second problem. It casts the result of `Image.FromStream` straight to `Bitmap`, yet the `MemoryStream` from `MapFile` is disposed when its `using` block ends. GDI+ images created from a stream generally need that stream to stay open, so the kept bitmap may fail later when it is drawn or saved. I'll copy the image into a new `Bitmap` and dispose the temporary source. The copy then owns its own pixels, and this also avoids the cast for formats that aren't bitmaps. `Tag` is still set on the bitmap that is kept, and the copy is still registered with `AutoDisposable`.

Tests should check three things. On an empty list with a `BaseUrl`, Pick and Capture are enabled and Open and Reset are not. Inserting into the empty list puts the item at index 0. A loaded bitmap can still be drawn after its stream is closed.